Prize and default pictures that this form loads into pbxprize_Pic1 and pbxprize_PicSmall1 can fail after loading. GDI+ can throw a "generic error" when the picture box repaints or the image is used again, because the image still depends on a file stream that is already closed. Loaded pictures should stay valid on their own once the file is closed, for both the prize images and the fallback Big.png/Small.png images. The same fix is wanted in the other forms that load pictures this way.

Right now each branch opens two FileStreams on either the prize picture under PicImages or the default Big.png/Small.png. It assigns Image.FromStream(stream) straight to the picture box, then closes and disposes the stream inside the using block. GDI+ needs the source stream to stay open for the whole life of an image made by FromStream, because it may decode the data lazily. After the stream is closed, painting, resizing or reusing pbxprize_Pic1 or pbxprize_PicSmall1 can fail with the generic GDI+ error, and whether it fails depends on format and timing.

I could keep the stream open and tie its lifetime to the picture box, but that holds a file handle and lock on files in PicImages for as long as the form shows them. Image.FromFile has the same locking problem. A cleaner fix is to wrap the decoded image in a new Bitmap while the stream is still open. That copies the pixels into memory, so the picture box gets an image that no longer depends on the stream, and the using block can close the file as it does today. The call stays the same for both the big and the small picture, and for the fallback branch too.

The same FromStream-then-close pattern appears in several other forms: pb, pbxFaceShow/pbxFaceShowBig, pbxprize_Pic, PrizePic, pbxUser, pbxCongratulationsPic and the background images. Those get the same treatment. The rest of the project probably still needs a search for remaining uses. A test should load a prize picture and a default picture, let the stream close, and then force a repaint or draw/save the picture box image without a GDI+ error. It should also check that the source file can be overwritten while the form still shows it.